When the converter reads 0x55 packets, it does not handle subtype 14 (QZSS ephemeris) or subtype 28 (GPS orbit parameters). Those records never reach the exchange-format output, and they do not move the file's time span forward. Both should be converted like the other subtypes. The GPS orbit-parameter record should also carry correct values.

The switch on the 0x55 subtype converts each packet to its CdatType28 record and calls fileStatus.updateTime with that record's tow and week. Cases for 14 and 28 are missing, so those packets are skipped. For subtype 14 I follow the existing pattern: call ToDatType28_5 and cast tow to int, as the ionosphere and almanac cases do. Subtype 28 needs more than a new case. The packet factory has to build a CtcomTypex55_28 for it, or it becomes CtcomUnknown. ToDatType28_14 has three faults: it sets subType to 15, never copies satelliteID, and writes m_cuc into cus and m_cus into cuc. I fix all three here instead of patching the values later in the switch.

CdatType28_14 has no plain tow, so I take tow_msg10 as the time of the record. This is probably the best-matching field, but it is worth checking. A test should decode one packet of each subtype and check the time, subType, satelliteID, and that cuc and cus are not swapped.